When a user creates several records of the same kind in a row, each creation form opens blank, so they have to re-enter the same choices every time. After a successful creation of a given record type in a session, the next creation of that type should reuse the last choices.

Right now the creation path clears _Reference, calls OnOpeningCreation and returns the result of Afficher directly. Nothing records that a creation succeeded, so a form cannot tell a first creation from a later one. I want a session-wide record, kept per concrete form type, that is written only when Afficher returns true. A cancelled dialog then leaves no trace. I key it on GetType() rather than on an instance because each creation probably opens a fresh form object, and I use a static HashSet because it is cheap and lives exactly as long as the session.

I expose a protected GetIfWantToBeRecalled that returns whether this form's type has already validated a creation. Derived forms can then decide in OnOpeningCreation whether to restore their stored defaults, such as the cpt_compte or cpt_journal forms probably do. Those subclasses still need to actually store and restore their values. A test should show that the flag is false before any creation, stays false after a cancelled creation, becomes true after a confirmed one, and is not shared between two different form types.